The spin scripts are hard to read because of misspelled and meaningless names. ZSpin, like its X and Y siblings, keeps the "Voltron" object in a field spelled "controler" and builds its threat-level speed boost in a local called "pug". Please rename these to clear, correctly spelled names so the scripts are easier to maintain. Spin speeds and behaviour must not change at all.

Today ZSpin looks up the object tagged "Voltron" in Awake and stores it in a field named controler. Starter reads that object's threatlevel and sets zsp to 150. It then picks an extra amount, pug, by multiplying zsp by a random factor for the threat level: below 1, exactly 1, 2, 3, or above 3. Finally it adds that amount to zsp. The logic is fine, but the names are not. "controler" is misspelled, and "pug" says nothing about what the value is. I'm renaming the field to controller and the local to bonus, since bonus describes what gets added to the base speed.

This is a pure rename. The ranges, the 150f base, the default of 1, and the if-chain stay exactly as they are. Collapsing the chain into a lookup table is tempting, but that would change structure, not just naming, so I'm leaving it. controler is a private field, so nothing outside the class should reference it. XSpin and YSpin repeat the same code, so I'll rename them the same way to keep the three consistent. A quick check is that the project compiles and spin speeds at each threat level stay in their old ranges.